In JJ3, and in the other card games that share its highlight, the win background stays on screen after a round the player lost or didn't bet on, so the board looks like a win. Separately, the first click after a game opens can be dropped, because parts of the scene have not started yet. Losing and stakeless rounds should show the card without the win background, and the very first command after opening should take effect.

The highlight scenes build HighLightBG active and never hide it, and the JJ and SC highlights use the shared HighlightSTW Reset as is, so the background lingers. I will create it inactive in the JJ1, SC1 and STW2 scene builders, and give HighLightJJ (JJ1 and JJ3) and HighLightSC their own Reset that calls the base and then hides it. I'd rather not touch HighlightSTW itself, since other games probably rely on its current behaviour. FC1 builds a HighLightBG next to its frame that I think it doesn't need, so I will drop it there. For startup, Start.Game returns right after Connect. Program waits in its own loop for the loader to hide, while Play.Open just runs one second. I will move the wait into Start.Game and add one extra frame, so objects made in Init have started before any command. Play.Open and Program then lose their own waits.

That changes the timing every test sees. In JJ3 the first wait shortens, and later ones do too. In the lost-round case the next round is already open when the countdown ends, so the bet goes straight in. The test should pin down that after the loss Msg is TRY_AGAIN, HighLightBG is inactive and the balance is 10090. One second later Msg must read PLACE_YOUR_CHIPS and a new chip must show 10 in play. SC1 and STW1 need matching checks: a stakeless round with the frame showing but no background, and a first click that is recorded and then undone. RT1's wait probably needs a small adjustment too.